The helpers that formula functions use to read and check their arguments are reached through IsTypeFunction. This file's Mid code and its repeat-count check call them there, and so do other function files. The helpers should be reached through TParsedToken, so that every formula function gets its arguments from one shared home instead of a second class. The result must not change: each function must give the same values and the same error values as it does now, for both scalar and array arguments.

Today the Mid path in this file reads its three arguments through IsTypeFunction. Commands2 runs twice, for the count and the start, and EndClearPages runs once, for the text. If any of these reads yields an array, OnDeleteLine sizes a result grid. EnumerateKeys and SerializeValue then pull each cell's values, and the grid is wrapped by SetFullName. Further down, the repeat-count check calls ApplyInputType and returns the error it gives. A negative count is ErrValue. None of this logic is wrong. The only problem is where the helpers are reached from.

The helpers are to be reached through TParsedToken. So I point each call site at TParsedToken and keep the arguments exactly as they are. I could leave a forwarding shim on IsTypeFunction so that the callers stay as they are. But then two names would stay live for the same helpers, and the reason for the move is to have one. Probably the cleanest course is to retarget every caller directly. The edits I can see touch other function files too, with the same calls: Commands2, EndClearPages, OnDeleteLine, ApplyInputType, SetFontFamily, AddMarshalInfo, TryHandleChar, StartPeek and SpecTestSub. Those must move together with this file, and the further files need a search for any IsTypeFunction reference still left.

The thing to watch is the signatures. Many of these helpers take ref and out parameters, and the Mid loop depends on the evaluation order inside its chained condition. So the methods on TParsedToken must accept the same parameter lists and modifiers, and behave the same way. That includes the sentinel that the matrix helper returns: callers compare it against 255 cast to TFlxFormulaErrorValue. I also keep the order of the reads unchanged, since the comment notes that the first value read is the character count and the second is the start. If any overload on TParsedToken picks a different conversion, results would change without any error, so I need to look at those method bodies.

Tests should pin down the behaviour and not the refactor. They should cover Mid with plain scalar arguments, Mid with an array in each argument position, giving a result computed cell by cell, and an error coming from any argument being passed straight through. They should also check that a negative repeat count returns the value error, and that a non-numeric count gives the error that ApplyInputType reports.